Enum display names in the common enums still point at the old localization resource class, which is being retired in favour of the shared resources in Weaver.Wms.Resources. Every enum should take its description keys from that shared resources class, so the old dependency can be dropped and captions come from a single place.

Right now MobileSettingsShowTrolleysToUserEnum marks User, UserAndUnassigned and All with LocalizedDescription using nameof on Localization.Common.Resources.Localization. The attribute receives only the key string, so the old class is needed purely for those nameof expressions. To move the enums off it, I point each nameof at Captions from Weaver.Wms.Resources and add that using. The same swap applies across the other enums in the common project, including the webhook, multipicking, material, section and import enums. I keep the nameof form rather than plain string literals so the compiler still checks that every key exists in Captions.

The keys stay the same, so the strings LocalizedDescription receives should not change. Still, I need to check that Captions defines User, UserAndUnassigned and All and that the attribute now looks keys up in the new resource. A test should check that each enum value resolves to its expected caption and does not come back blank or as the raw key.